A few KDS names no longer fit what they mean. The header-timer formatter is called FormatElapsedKdsMs, which is awkward and repeats the "Kds" and "Ms" it already implies. Several locals and parameters elsewhere are vague as well (lead, leads, stage, composition, _headerNo). The wanted result is clearer, self-describing names with no change in behaviour, so the kitchen code reads plainly and callers find the formatter easily.

KitchenLogic.FormatElapsedKdsMs takes nowMs and anchorMs. It returns either whole minutes with a suffix, clamping negative ages to zero, or a clock string from FormatDuration. The "KdsMs" tail adds nothing, since the parameters already say milliseconds. I'm renaming it to FormatElapsed and leaving the body alone. Its callers have to follow: the ticket card's timer refresh and the rules tests. I'll search for any other call sites too, because this is a public static method. I'm renaming rather than adding a wrapper that keeps the old name, because a leftover alias would keep the poor name alive.

Related names are getting the same cleanup. In KdsBoard, lead becomes leadIds and the boolean leads becomes isLead. ExpoOf's composition parameter becomes namedLines, and its doc comment needs the same update. The card's stage becomes cardSurface, and _headerNo becomes _headerPrimary, since it holds the primary text and not always an order number. I have to check whether any caller passes composition by name. Behaviour must not change. The tests should still pin the clock output ("0:00" for an anchor in the future, "9:05"), the floored "9 min", and FormatDuration's "1:02:03".